Several test classes that run the example buttons each carry their own copy of the same code: answer the dialogs, redirect the console, run the example, put the console back and return what was printed. The copies have drifted. Some strip carriage returns and some do not, and some restore the console before the dialogs close while others restore it after. Test output should be captured one way everywhere, with line endings normalised, so each example test only states what it runs and what it expects, and a fix to the capture lands in every test at once.

Right now this solver test class has a private static Run that opens a Dialogs, switches Console.Out to a StringWriter inside that using block, runs the example and restores the old writer in a finally. It returns the raw text without stripping "\r". VectorMatrixTests has a near copy that does strip "\r". The BigDecimal, LightDB and nonlinear tests write the same steps inline, and the BigDecimal one removes spaces rather than carriage returns. Dialogs is already shared by all of them, so the capture belongs next to it.

I plan to put two members on Dialogs. An instance method, Printed, swaps Console.Out, runs the job, restores the old writer in a finally and returns the text with "\r" removed. A static Run creates a Dialogs, calls Printed and disposes it. Most tests only need the static form. The nonlinear test is the reason for the instance form: it must keep the same dialogs open after printing so it can assert the message from a NativeDll that fails to load. A single static helper would force that test to keep its inline code.

Choosing to strip "\r" everywhere changes the text these solver tests see. Blocks and After parse numbers out of the output, so "\r" should only have been noise to them, but I still need to check that they split lines the way I think. Console.Out is now restored before the Dialogs is disposed rather than after. That seems harmless, but it is probably worth confirming that nothing in Dispose writes to the console. The using directives for System.IO in the test files may become unused and can be tidied. The existing assertions cover this refactor: every example test should pass unchanged through the shared helper, including the "\n"-anchored Contains checks that depend on normalised line endings.